In the record-building branch of the PELROTIX1 module, the parsed building number is held in a local called `num`. This hides what the value is and why it ends up in `OBEC`. The local should have a name that says it is the numeric building number, with no change in behaviour.

The else branch calls `int.TryParse(buildingNumber, out num)` and later assigns `num` to `OBEC` in the object initializer. The comment already says a non-numeric buildingNumber leaves `OBEC` at 0. Still, the bare `num` makes a reader trace back to learn what it holds. `rc`, parsed from `identifier`, has the same kind of terse name, and the comment says a bad identifier leaves `FOico` at 0. I'm keeping this pass to the building number. I'm renaming the local to `buildingNumberValue` because `buildingNumber` is already taken by the string input.

The rename is purely cosmetic. The initial 0, the ignored TryParse result and the assignment to `OBEC` all stay as they are, so the edge cases don't change. Empty, null or non-numeric input still gives 0. I only need to update the declaration, the out argument and the initializer use. No test should change. Any existing test of `OBEC` for numeric and non-numeric building numbers should pass without edits.